In the SomeInfo class, the private collection that holds the player's Flower objects is called listShopping. That name suggests a shopping list and does not say what the collection contains. Anyone reading or maintaining the save-data code can be misled by it. The field should be renamed so it clearly describes the flowers it stores. Behaviour and serialized output must not change.

SomeInfo keeps two private ArrayLists, listShopping and listDialogues, and creates both in its constructor. The Flower[] property copies listShopping into an array in its getter. Its setter clears the list and refills it from the incoming array, returning early on null. AddItem appends a Flower and returns the index it gets. So listShopping only ever holds Flower objects, and the name is just stale or misleading. Renaming it to listFlowers matches the type it holds and sits alongside listDialogues.

This is purely a rename inside the class. The field is private and has no XmlElement attribute, so serialization still goes through the public property and the save format should not change. I still need to check whether any reflection-based or Unity inspector code uses the old field name. I need to update every reference: the constructor, both property accessors, AddItem and the declaration. No other logic changes. A quick test should set a Flower array, read it back, then call AddItem and confirm the returned index and the count.